Pressing B to run the ball pool tool does not reliably produce a correct GameBall.xml in Resources. Probably it writes before the pools are filled, or it fails when no file exists yet. It should write the freshly generated pools (the Easy list included), report "createXml OK!" and log no errors, because the level data depends on that file.

The tool in TestcreateGame is triggered by key B. It builds the random pools, such as RandomGameEasy, and serialises them into Resources/GameBall.xml. The symptom points to an ordering problem: the XML step probably reads the pool lists before they are populated. That would leave the Easy entry empty or out of step with the pools in memory. Creating the file when none exists also needs a look. I would rather fix the order inside the tool, so the pools are made first and the write comes last, than make the loader tolerate a half-written file.

The test should delete any existing GameBall.xml first, so a leftover file cannot hide the fault. It then presses B and expects "createXml OK!" in the output. It checks that the written Easy element equals RandomGameEasy joined by commas, and that no ERROR appears. Finally it deletes the file again so that other tests stay isolated.